The web flavour of the Topology Explorer fly-in no longer builds against the current Map IM platform API. It still uses member names the platform has since renamed or dropped. These cover label alignment, toolbar types, product and web-viewer identifiers, the fly-in category and job-perimeter types, and it has ambiguous topology type names. The fly-in should compile again and keep working as before. Its button should appear on the main toolbar and in the web viewer's menu. It should be listed under the current add-on category, and it should still pick the most relevant job perimeter. Until then the topology checker cannot ship for the web.

Today the web fly-in does five things that depend on old API names. The constructor centres its label through `TextAlignHorizontal`. `Document_InitToolBars` looks up `DocumentToolbarType.MainToolbar`. It also adds the button to `DocumentToolbarType.WebViewerMenu` when the product is `Product.TopologyChecker` and the viewer is `WebViewerType.AjaxMap`. `Category()` returns `DocumentFlyInCategory.ToolkitOrMapInsightWeb`. The perimeter-merging loop ranks `PerimeterType.Map` above `PerimeterType.Job`. None of these names fit the current platform, so the file fails to compile.

The desktop counterpart in this project is moving to the same vocabulary. It uses `TopologyType.Area` and `TopologyType.Logical` and returns `DocumentFlyInCategory.AddOn`. The electric explorer also switches to `AddOn`. I want the web fly-in to match: the label uses `TextAlign`, and the toolbar lookup uses `DocumentToolbarType.Main`. The web-menu branch keys on `Product.Web` with `WebViewerType.Fusion` and targets `DocumentToolbarType.FusionCommon`, which are probably the closest current equivalents of the old TopologyChecker/AjaxMap pairing. The category becomes `AddOn`, and the doc comment on `Category()` is updated so its cref still resolves. I am renaming, not redesigning. The behaviour stays the same: one main-toolbar button, mirrored into the web menu only for the web product with the Fusion viewer, and the same click handler.

The perimeter rule needs the most care. Today a new perimeter replaces the current one if it is a map perimeter. It also replaces it if it is a job perimeter and the current one is not a map perimeter. I map `Map` to `PerimeterType.Default` and `Job` to `PerimeterType.Buffered`, keeping the same shape of condition. Default therefore always wins, and Buffered wins over anything except Default. Whether Default and Buffered truly mean what Map and Job meant is worth checking against the enum's documentation. If the mapping is wrong, the checker would quietly search the wrong area.

There are also two namespace problems. Inside `Autodesk.Map.IM.TopologyExplorer`, the bare names `AreaTopology` and `LogicalTopology` can bind to the `Autodesk.Map.IM.AreaTopology` and `Autodesk.Map.IM.LogicalTopology` namespaces rather than the topology classes. I add aliases inside the namespace that point at `Autodesk.Map.IM.Data.Doc.Topologies`, the same approach the desktop fly-in already takes. I also drop the `using Autodesk.Map.IM.Forms.Controls` directive. It probably either no longer exists or brings in a type that collides with the label or toolbar types this file uses. I should confirm that nothing else in the file needs it.

Beyond this file, other fly-ins and modules will need the same renames. The electric explorer shows similar changes, such as `Dependency.CurrentUser` and a fully qualified `ComboBox`. I should search the solution for the remaining old identifiers rather than fix them one compile error at a time.

A test should pin down the observable behaviour rather than the names. `Category()` should return `AddOn`. Initialising toolbars should add the button to the main toolbar. The button should also go to the FusionCommon menu only when the product is Web and the viewer is Fusion. The perimeter selection should prefer a Default perimeter over everything, and a Buffered one over any non-Default perimeter. The edge case is a Buffered candidate arriving after a Default one is already chosen: it must not replace it.